The order form forgets the customer between runs. Name, company, phone, email and address are saved, but on start the boxes come up empty and the language is not set from what was saved. The form should restore the saved details and language, defaulting to English.

Today save_infomation writes the five customer boxes and a language letter to info_path, line by line, but nothing reads that file back. So the user retypes everything each time, and the form load does not pick a language from the saved letter. I want the exact reverse: the same path, the same line order, read through ReadTextFile into txtname, txtcompany, txtphone, txtemail and txtaddress, then line 6. Only "V" checks opt_vietnam. "E", anything else, or a missing file falls through to opt_english, so a language is always set before products are shown.

The call belongs at the top of the Try block in the form's Load, ahead of doActiveForm, so the language is already in place when COMBO_CONTRIES and SHOW_ALL run. Tests need two cases. With no Information file, the form comes up in English and still lists all products. With a saved file ending in "V", it restores Vietnamese and all five fields.